The detail list code wraps each newly instantiated detail view prefab in a redundant `as GameObject` cast. Along with similar leftover casts and stray punctuation elsewhere, this clutters the code and draws analyzer warnings. The cast should go, and the repaired and unrepaired detail lists should behave exactly as before.

DetailManager builds two lists of DetailScript views, one for unrepaired and one for repaired train parts. Each view is created with `(Instantiate(prefabDetailView) as GameObject).GetComponent<DetailScript>()`. Since prefabDetailView is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the `as` conversion does nothing. It also reads as if the result might fail to convert, which would only turn into a null reference one step later anyway. I'll call GetComponent<DetailScript>() straight on the Instantiate result in both loops. That keeps behaviour identical and matches the cleanup of redundant casts in the rail, camera and drag code.

One thing to confirm is the declared type of prefabDetailView. If it were a plain Object, the shorter form would not compile, so the compiler settles it. Nothing else in the loops changes: the MinLevel skip, SetParent, the InitEverything offsets and the list adds stay as they are. A quick check should confirm that both lists still fill in and position their entries the same way as before.